The projected wrapper class TextBoxTextChangingEventArgs, and several sibling XAML and Maps projection classes, are incomplete. Some members are referenced but never declared: the backing reference, the default-interface lookup, the secondary-interface table, and the object-reference constructor that marshaling uses to wrap an existing native object. The class also defines an equality operator with no matching inequality operator. As a result the classes do not compile, and native event args cannot be projected into managed objects. Each class should build and wrap native instances consistently with its neighbors, and it should support both == and !=.

Today TextBoxTextChangingEventArgs implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its identity comes from a ThisPtr-style pointer that reads _inner first and otherwise falls back to IWinRTObject's NativeObject. The equality operator compares those pointers, so two wrappers of one native object count as equal. Nothing visible declares _inner, though, and nothing populates it. There is no _default accessor for the default interface ITextBoxTextChangingEventArgs. There is no table for the secondary interface ITextBoxTextChangingEventArgs2, which IDynamicInterfaceCastable lookups probably index into. There is also no way for marshaling to build the wrapper from an IObjectReference. C# also rejects == without !=, so the class cannot compile as it stands.

The fix gives the class an internal constructor that takes an IObjectReference. It narrows that reference with As to the IID of ITextBoxTextChangingEventArgs, found through GuidGenerator.GetIID on the helper type, and stores the result in _inner. The default interface is wrapped lazily in a SingleInterfaceOptimizedObject, and _default exposes it through _defaultLazy.Value. The secondary interface goes into a _lazyInterfaces dictionary keyed by type. Its lazy factory uses _inner and falls back to NativeObject, the same fallback the identity pointer already uses. I considered resolving interfaces eagerly in the constructor, but these are event args that arrive on hot paths, and most callers never touch the v2 interface, so lazy construction is the better fit. The class is sealed and does not derive from DependencyObject, so IsOverridableInterface is a plain private method that returns false. MapStyleSheet is different: it derives from DependencyObject and needs a protected override. HasUnwrappableNativeObject returns true, because the object is only ever a wrapper around a native instance.

The inequality operator simply negates ==. That keeps null handling identical: null maps to IntPtr.Zero, so two nulls compare equal and null versus a live wrapper does not. The same pattern has to go into the Maps classes: MapTileUriRequestedEventArgs, MapStyleSheet, MapTargetCameraChangedEventArgs, MapTileBitmapRequest, MapElementsLayer and MapElementsLayerClickEventArgs. Some of them lack a default lazy and instead put their primary interface into _lazyInterfaces. MapElementsLayer also needs its unqualified System references changed to global::System and gains an != operator.

Tests should check several things. Wrapping one native object twice should give == true and != false. A null compared with a wrapper should be unequal. Casting to ITextBoxTextChangingEventArgs2 through the dynamic-cast path should resolve from the dictionary. _default should be created only on first access.